In the Roll Over window, resetting the settings restores the stored defaults, but the open window keeps its old position and size. The window should move and resize to the defaults right away. Opening it with a null watch-list name should also not crash.

When the reset branch runs, it calls Properties.Settings.Default.Reset(). That returns every setting in the class to its default, including RollOverWinLocation and RollOverWinSize. The form's Location and Size are never written back, so the window stays where it was until it is reopened. Applying those two restored values to Location and Size right after Reset makes the window match the defaults at once. It is probably worth checking whether a move or resize handler then saves them back to settings. That would be harmless, since the values are the same.

The constructor already treats parameters[1] as possibly not a string by using "as string". The title check, though, calls parameters[1].ToString(), which throws a NullReferenceException when the name is null. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty just skips the title change. A test should open the window with a null name and confirm the default title stays. It should also confirm a reset moves the window to the stored default location and size.